The model classes that call the EPC server name their local variables inconsistently. The response object is called `list`, `service` or `PlatformSetting`. In this file, the unpacked content string is called `encryptStr`, although it holds plain JSON and nothing is encrypted. These misleading names make the call sites harder to read and compare. The variables should be named for what they hold, and behaviour must not change.

In this file, the sale-order query and the package-initial query both post to the server. When the status is "1" and Content is non-null, each one passes `result.Content.ToString()` to `CommonUtil.DepressBase64ByteString` and receives the unpacked text through an out variable named `encryptStr`. That text is then parsed with `JsonHelper.ConvertTo`. The name suggests ciphertext, but the string is the decompressed JSON that goes straight into parsing. I'm renaming it to `jsonStr` in both methods. The response variable here is already `result`, so the companion files that use `list`, `service` and `PlatformSetting` are being brought into line with that name.

This is a pure rename, limited to each method's scope. No conditions, endpoints or parameters change. A false return from the unpack still falls through to return null silently, and a non-"1" status still shows `TopMessage.Error`. I'm not changing that silent-null behaviour, because it is outside the scope of naming. I chose `jsonStr` rather than the other file's `jsonstr` to keep camel case, though the two could be made consistent later. No new test is strictly needed. Existing tests of these queries with valid packed content, bad content and non-"1" status should pass unchanged, and a successful build confirms that every reference was renamed.